When the TranscriptionUnsolicited parameter is on, importing a transcription always creates a new standalone attachment, even when the transcription already matches an existing dictation attachment. Transcriptions with an associated dictation should attach to it, and a new attachment should be created only when none is found.

Right now the branch that creates a fresh attachment through aFactory.CreateObject() checks only that the TranscriptionUnsolicited ListProductParameter exists and that its BoolValue is true. The comment says this path is meant for unsolicited transcripts, or for sources like QPID that never have a dictation behind them. But the condition ignores vAttachment, which probably holds the dictation attachment found earlier for this transcription. So once the flag is on, every transcription, matched or not, gets a new InNoteDictation or Stand Alone attachment, and the real dictation is left without its transcript.

The smallest fix is to also require vAttachment to be null before entering that branch. That keeps the flag's meaning as "allow orphans" rather than "force new". I would rather do that than remove or rework the flag. I still need to check what happens after this block when vAttachment is non-null, to confirm the existing-dictation path runs as it does when the flag is off. I also need to check what happens when vAttachment is null and the flag is off. Tests should cover four cases. With the flag on and a matching dictation, no new attachment is created. With the flag on and no match, one is created. With the flag off and a match, the result is unchanged. With the flag absent, the result is unchanged.